The player profile's backing fields have meaningless three-letter names such as edy, ehz, eif and eig. They back gems, medals, XP, level-up and world-map-unlock events and several properties. This makes the code hard to read, review and debug, because you cannot tell from a name like edz whether you are touching the medals event or the gems event. Every backing field across the class's partial files should carry a name that matches the event or property it serves. Behaviour must stay exactly the same. The point is purely to make the code maintainable.

Right now every event and auto-like property in this part of the profile class goes through a private backing field with an opaque name. GemsChanged adds to and removes from edy. MedalsChanged uses edz, XPChanged uses eea, and the level-up event uses edx. The two world-map unlock events use eeb and eec. Properties like GemsGift, GemsExpenses, LifetimeMedals, LivePvPWinningStreak, PreviousNumMedals, MatchmakingChannel, XP, UnlockedFeatures, LootLocation, LootedResources, RewardsPerBattle, ResourceAttackCostPaid and PaidInNonBuildPhase read and write fields from ehz through ein. The raise sites, such as the null check followed by edy(this, evt) when gems change, are correct but unreadable. You have to cross-reference the declaration block to know which event you're firing.

The cause is simply naming. The logic is fine. So the fix is a pure rename. Each field gets the camelCase form of the public member it backs: gemsChanged, medalsChanged, xpChanged, levelChanged, onWorldMapFeatureUnlockedBuild, onWorldMapFeatureUnlockedMap, gemsGift, gemsExpenses, lifetimeMedals, and so on. I considered converting the properties to auto-properties and the events to field-like events, since the accessors are trivial. But these fields are declared together in a shared block in another partial file, and other partials reference them directly, for example xpChanged in the XP-granting code and onChapterMissionUnlock in the chapter code. Keeping explicit fields with readable names touches the least and keeps every internal access path identical.

Because this class is split across partial files, the rename can't be confined to this file. The declaration block in the other partial has to change in the same step, and so do the partials that raise xpChanged and onChapterMissionUnlock, or expose levelChanged, profileVersion, replayVersion, nameChangePrice and similar. I'll rename the whole declaration block at once, including fields unrelated to this file like the TLE events and opponent lists. That way the class doesn't end up half-readable. Some names may collide with existing members. For example, unlockedFeaturesShownInBuildPhaseTemporary already exists, but it's distinct from unlockedFeaturesShownInBuildPhase, so that's fine. A lowercase field named xp could also shadow a local or parameter named xp in the XP code. In that partial the method takes a parameter xp and does XP.Count += xp, which still resolves to the parameter. That's fine because it never touches the field directly there, but I should check every such site.

Edge cases are about semantics staying put. The gem-adding path must still skip the event when gemsToAdd is 0 while still reporting the CRM ItemAcquired call. The DelayAnimation flag must still depend on whether source is non-null. The world-map path must still set blockWorldMapMenusOpening after firing the map event. A rename touches none of this, but a careless search-and-replace on short tokens like "eea" could hit unrelated substrings. I'll rename identifier by identifier with the compiler as the guard.

Serialization is the one real risk. If any of these fields are persisted or looked up by name, through reflection, RPC marshalling or a save format, renaming would break old data. The [RPC] and [Scriptable] attributes sit on methods and events, not fields. Still, I need to check whether the profile serializer uses field names, and probably check any tooling that reflects over private members.

For testing, the compile itself proves every reference was updated. Beyond that, a test should subscribe to GemsChanged, MedalsChanged, XPChanged and the level-up event, trigger each change, and assert the handler fires once with the expected OldValue and NewValue. It should also assert that adding zero gems fires nothing. And it should round-trip a saved profile to confirm persisted values like gemsGift, lifetimeMedals and matchmakingChannel survive load.